When a handler's object array (for example GUI_X_Objects) belongs to a window registered under the handler's name plus "_Window", its objects get parented under the HUD bars instead of that window. They should land in their own window so that it shows and hides them correctly.

WindowForField strips the _Objects, _Object or _objects suffix from the field name to get a handler name, then looks up owner plus "." plus handler in the windows dictionary. If no entry matches, it falls back to Hud. Some windows are probably keyed with a trailing "_Window", e.g. GUI_X_Window. For those, the exact-name lookup misses and the array's objects end up under the bars. The fix is to try the bare handler name first and, only if that misses, try handler plus "_Window". I would rather not normalise the window keys when registering them, because other lookups likely depend on those names, and that still needs a check. Keeping the exact match first means a window named plainly still wins when both keys exist.

A test should check three things. A field whose handler matches only a "_Window" key resolves to that window. An exact match is preferred over the "_Window" key. A field with neither key still falls back to Hud. This also matters because Press now puts buttons inside a MenuWindow ahead of the others, so objects left under the bars would be ordered wrongly there too.